The typed DataTable classes in this file, productosDataTable and equivalentesDataTable, keep each DataColumn twice. There is a private backing field, such as columncodigoproducto, and a public read-only property, such as codigoproductoColumn, whose getter only returns that field. This makes the classes long and noisy, and it gives two names for the same column. We want each column to have one name only, the property. The public API must stay the same: property names, types and read-only access from outside. Column creation and rebinding must also behave as they do now.

Each of the two typed tables here declares a private DataColumn field per column. It exposes the column through a public property with a trivial getter. For productosDataTable the columns are codigoproducto, oem, descripcion and cantidadtotal. For equivalentesDataTable they are codigoproducto_b, codigoproducto_r, oem and descripcion. InitClass creates each column, stores it in the field and adds it to base.Columns. InitVars reassigns the fields from base.Columns by name, probably after cloning or deserialization. The properties read nothing but the fields.

The field and the property carry the same thing under two names. That is clutter, and any edit has to keep both in step. Auto-properties with a public getter and a private setter collapse each pair into one member. From outside the class nothing changes: callers still read codigoproductoColumn, oemColumn and the rest, and still cannot assign them. Code that writes to the old fields, such as InitVars and InitClass, now has to assign through the private setters.

I considered keeping the fields and only making them readonly, or using expression-bodied getters. Neither fits. InitVars reassigns the columns after construction, so readonly fields would not compile, and expression-bodied getters still keep both names. A private set matches the current write pattern, where only the class itself assigns. A get-only auto-property would also fail, because InitVars is a method and not the constructor.

Some edge cases need care. InitVars assigns whatever base.Columns returns for a name, which may be null if a column is missing. The property keeps that result exactly as the field did, so behaviour does not change. Clone casts base.Clone() to the typed table and then, as far as I can tell, calls InitVars on the copy. Since InitVars is an instance method on the same class, it may use the private setter on the clone. The column types also stay as they are: string for the text columns and long for cantidadtotal. So do the null expression and MappingType.Element arguments.

Anything else that touches the old field names must change too. Inside these classes that means InitVars and InitClass. Other members in the file, such as row classes or Clone's helpers, may still reference columncodigoproducto and the others, and they need a look. In productosDataTable.InitClass, the Columns.Add calls must pass the property so the same instance is registered. The same conversion is being done to the typed tables in the other data set files, such as familiaDataTable, etiquetasDataTable and the AdminProductos productosDataTable, so the style stays consistent.

A test should build each table and check a few things. Every property must be non-null and be the same instance as base.Columns[name]. Each column must have the expected DataType. After Clone, the clone's properties must point at the clone's own columns, not the original's. A reflection check should confirm that every setter is non-public, so the public surface is unchanged.